The DefaultPageSetup property spells out the path to the site-wide default page setup file twice, once in the getter and once in the setter. I want that location defined in one place, so the two accessors cannot drift apart and a future change to the path only has to be made once.

Right now the getter of DefaultPageSetup builds Path.Combine(GetGlobalFolder(m_sAppName), "DefaultPageSetup") into a local, checks File.Exists, and returns the trimmed text or "". The setter rebuilds the same path inline and writes the value there. The behaviour is fine, but the location is duplicated. If someone renames the file or moves the folder in only one accessor, the setter would write to one place and the getter would read from another. Nothing would fail; the default would just silently come back as "".

I'll move the path into a private read-only property, DefaultFile, and have both accessors use it. That keeps the one-line accessor style. I'm using a property rather than a cached field because GetGlobalFolder(m_sAppName) is still evaluated on every access, as it is today. Caching could probably go stale if m_sAppName changes, and I'd need to check that first. The getter now calls DefaultFile twice when the file exists, which costs one extra GetGlobalFolder call and Path.Combine. Trimming on read and writing the raw value stay as they are. A test should round-trip a value through the setter and getter, including surrounding whitespace, and check that "" comes back when the file is absent.